When a full data backup or a folder synchronization points at a network share that cannot be reached, the returned backup result carries no error about it. The failure only goes to the log. Users need the unreachable share reported in the result's error list so a failed backup is not taken for a successful one.

Today the full-copy path builds several results in operationResult, one per local copy, upload or unreachable share, but it returns only localBackupResult. The errors collected on the other entries, including the "No fue posible conectar a" connection error, are never seen by the caller. The sync path's general catch handler logs the exception and ends the retries, but it never marks localBackupResult. CompressDirectoryAndCopy also swallows every exception and returns an empty result. Those swallowed failures look like success.

I would rather merge the sibling results into the returned one than change the return type. I fold in HadErrors and the ErrorsList of every entry other than localBackupResult itself. In the sync catch I set HadErrors and add an ErrorItem. I rethrow from CompressDirectoryAndCopy so its caller records the failure, and its summary comment needs updating to match. Whether every caller of CompressDirectoryAndCopy handles the rethrow still needs a look. The test runs both backup types against an unreachable UNC path and checks that some error mentions both the connection message and the share.